The icon buttons in the Guardia and Login views set their FontImageSource font family by casting the "SyncFontIcons" resource to OnPlatform<string> and then again to string. The extra cast is redundant noise that is repeated across many views. I want these assignments simplified and consistent everywhere, with the icons still rendering in the same platform-specific font.

Each icon button here builds a FontImageSource whose FontFamily comes from the "SyncFontIcons" resource. That resource is looked up through `recursos`, `GetResource`, `ObtenerRecurso` or `Application.Current.Resources`, cast to OnPlatform<string>, and then explicitly cast to string. OnPlatform<T> already provides an implicit conversion to T, and FontFamily is a string property. So the outer (string) cast probably adds nothing: the compiler applies the same conversion without it. I plan to keep the cast to OnPlatform<string>, because the dictionary returns object, and drop only the outer string cast. I want to make the same edit at every occurrence, including the other Guardia views and the Login view, rather than leaving a mix of styles. I do not want to introduce a helper or a string resource, because that would change how the per-platform font name is resolved.

Runtime behaviour should stay exactly the same. The same implicit operator runs either way, so if the resource were ever missing or of another type, the failure would be the same as before. While I am in one of the Guardia views, I also want to rename the row's inner grid from graFondo to gridSeleccionarGuardia, so it matches the button it holds. A check should confirm that the project still compiles and that each affected icon shows the expected glyph in the SyncFontIcons font on each platform, at its existing size and color.